The setup methods for the Spitfire's evolve stages are named Level1 to Level3, but the ship's evolve value runs from 0 to 2. So evolve 0 is handled by "Level1", while the comments already speak of "evolve 2", and readers have to translate each time. Each method's name should match the evolve number it sets up.

Separately, the bullet and missile setup calls in the Spitfire, Valiant and Tempest ships cast the gun's up vector to Vector2 by hand. This clutters the firing code and should go, with no change to how shots fly.

Today the Spitfire's evolve switch maps case 0 to SpitfireLevel1, case 1 to SpitfireLevel2 and case 2 to SpitfireLevel3. Each of these rotates certain main guns and fills in bulletNames and damageMultipliers. The comments in them are written in evolve terms: evolves 0 and 1 need at least four main guns, and evolve 2 needs six. Only the method names use a scale that starts at 1. I will rename them SetupEvolve0, SetupEvolve1 and SetupEvolve2 so the switch reads one to one. I am not rebuilding the switch into a table or a data-driven setup. The methods are private and differ in more than just the data, so a rename is enough and keeps the behaviour the same. That includes the existing fall-through, where an evolve outside 0 to 2 leaves the fields unset. Because the methods are private, no other code should call them, but a quick search for the old names is still worth doing.

The second part is the explicit (Vector2) cast on Transform.up, which is a Vector3, in the Setup calls. Spitfire has two: the main-gun bullets and the missile from launcher.up. Valiant has two: main guns and turrets. Tempest has one, for its main guns. I still need to check Bullet.Setup and SpitfireMissile.Setup. If they take a Vector2, the implicit conversion drops z just as the cast does, and nothing changes. If either accepts a Vector3, or has an overload for one, the z component now passes through. Guns rotated only around z should have zero z on their up vector, but that needs confirming. Other ships that fire bullets probably have the same cast and should get the same cleanup.

A test should pin down two things. First, each evolve value from 0 to 2 gives the same gun angles, bullet names and damage multipliers as before. Second, bullets and missiles still travel along the gun's up direction in x and y, with unchanged speed and damage.